The end-of-battle analytics report is hard to read and review. Its local values have meaningless names like flag, num, num2 and num3, so it is hard to check which value feeds which argument of the battle-results call. I want the names to say what each value is, with the same data sent as today. Then a wrong or swapped argument is easy to spot.

When the room boss ends a battle, the method reads the scene name and whether the battle timer expired. It works out elapsed seconds as Battlefield.MaxRoundDuration minus the seconds left before BattleEndTime. It takes each team's percent as a score and picks team 2 only when team 1's score is strictly lower, so team 1 wins ties. Then it passes all of this to HeliborneAnalitics.SendBattleResults. The logic is fine. The trouble is that the names flag, num, num2 and num3 hide which value is the duration and which is which team's score. That matters because the call takes several ints in a row. I'll rename them to isTimerExpired, durationInSeconds, team1Score and team2Score, which match the meaning the surrounding comments already give.

I also want to drop the explicit (float) cast on MaxRoundDuration, since subtracting a float already widens the other operand. I still need to check the declared type of MaxRoundDuration. If it is an int, the arithmetic and rounding stay the same. If it is a double, the subtraction becomes double math, which could shift rounding slightly. The winner rule, the argument order and the LeaveBattle call stay as they are. Nothing outside this method changes. A test should check that the values sent, including the tie going to team 1, match the current behaviour.